When the horizontal rescale runs over a hierarchy, a nested object whose parent has already been moved gets scaled a second time from the position the parent carried it to. It ends up in the wrong place. Each object should be scaled once, from where it originally stood, so children line up with their scaled parents.

Today DO reads an object's world x. If it is more than 3 units from zero, DO multiplies it by MultipleKoef, then recurses into every child that has no Uni2DSmoothBindingBone. Moving a parent in world space also moves its children, so by the time a child is visited its world x already includes the parent's move. The scale is then applied to that shifted value. With the 0.8 example, a shelf at 10 goes to 8, and a cup at 15 is pulled to 13 and then scaled again, instead of landing at 12.

I will pass each recursive call the displacement its ancestors have caused, which is the parent's current world x minus its pre-move x. The child subtracts that to recover its original x, uses it for both the 3-unit threshold and the scaling, and passes on its own displacement. An object inside the threshold is not moved itself, but it still forwards the shift its ancestors caused, so grandchildren stay correct. I am not switching to localPosition, because the threshold is defined in world space.

The existing test should also cover a nested pair under a moved parent. The parent should come out at 8 and its child at 12, while the current far, middle and bone results stay as they are.